On the Sparkling Nightlife slot reels, a stop request that arrives before the reel has started spinning clears the normal-spin state too early. The reel's spin state becomes inconsistent, and stops can misbehave. A non-immediate stop should take effect only once the reel is actually spinning.

StopSpin clears normalSpinning as soon as it is entered. Only after that does it wait in a loop until isSpinning is true, and that wait is skipped for an immediate stop. So if a normal stop is requested before the spin has begun, normalSpinning goes false while the reel is still starting up. Whatever sets isSpinning, or drives normal spinning each frame, probably still expects normalSpinning to be true at that point. Those spin-start paths still need checking. The flag and the wait disagree about when the stop begins.

The fix is to clear normalSpinning after the wait loop, just before FinishSpinToVisibleIndices runs. For immediate stops the loop does not run, so nothing changes for them. I prefer moving the line over adding a second guard, because the existing loop already marks the moment the stop really starts. A test should request a non-immediate stop before the spin begins and check that normalSpinning stays true until isSpinning becomes true.